On the stealing edit form, the constraint type combo box does not cope with "no selection". When nothing is chosen, the value is not written back to the model as empty: the field may refuse to commit or focus gets stuck. An empty choice should simply leave the model's constraint type unset.

The combo box's SelectedValue is bound to the model's CarConstraintType_Id through modelBindingSource, with formatting enabled. When no item is selected, SelectedValue is null. The binding then pushes its DataSourceNullValue into the model, and by default that value is DBNull.Value. The model is an object, not a DataRow, and CarConstraintType_Id is probably a nullable Id. Assigning DBNull to it probably fails, so the write-back breaks or validation keeps the user in the control.

The smallest fix is to set DataSourceNullValue to null on this one Binding, so an empty selection writes a plain null. I prefer this to handling the Parse event or changing the model type, because the binding already has a setting for exactly this case. Other combos bound in the same way may have the same problem and need a look. A test should check two things. With no selection, the model property ends up null and no error is raised. Picking an item still writes that item's Id.